The built test levels contain no items. There is nothing on the ground to pick up, the inventory's manifest is empty, and there is no storage box. Because of this, item behaviour cannot be tested: picking things up, the inventory panel, using or dropping items, major keys, HUD use items and storing or restoring items by name. A level should provide a reachable set of every carriable item, a loose treasure, a duplicate use item and a storage box. Saved or stored items must come back by name. Opening the inventory should also hide the joystick along with the other gameplay HUD.

Today the scene builder calls `Level(index)` for every level except index 10 and then stops, so no item objects exist in the world. The player rig creates an `Inventory` with eight empty slots and a zero-length `itemManifest`. Anything that restores items by name, such as a saved game or the storage box, has no template to work from. The UI lists only the vitals panel in `uiGameplayElements`. When the inventory hides the gameplay HUD, the left joystick therefore stays visible, and a test checking that "Joystick" is gone after toggling the inventory would fail.

I want one deterministic layout that tests can rely on. I'll put a shelf of pickups along x 5 at chest height (y 1.3). Gold coins sit at z -7 as an `ItemTreasure` with `addToInventory` off and UID 101. The twelve carriable items follow, one per metre from z -6, with UIDs 102 upward. A second Adrenaline sits at z 6 under UID 114 and the name "Adrenaline2", so that a duplicate of a use item exists with its own identity. A `StorageBox` on the "Interactive" layer goes at the end of the shelf, z 7.5, with UID 120 and an audio source. Tests can then stand the player at x 3 facing +x in front of any z and tap the item by name.

The items come from two tables: names, and the use types for the first seven. Any index past the use types becomes an `ItemKey`. The skull, book, sun and pillar flags are set by name, and "Old Key" stays a plain key. Use items can be dropped and get a use sound. Sani-T also gets an `ItemUserVitals` with `increaseSanity` 30 wired as `activateOnUse`, so using it has an effect the tests can measure. Icons and sounds follow the names ("icon_"+name, "pickup_"+name, "use_"+name), which keeps assertions such as the played pickup clip or the slot sprite predictable.

For the manifest, I'll build each carriable item once more with the same factory and turn it into a prefab with `Engine.MakePrefab` before appending it to `itemManifest`. Sharing the factory means the world copies and the templates always agree on names, UIDs and components. I could have pointed the manifest at the world instances, but those get picked up, reparented and destroyed. The templates also probably have to stay out of scene lookups so that `Host.Find("Effigy")` finds the shelf copy and not a template. That depends on what `MakePrefab` does and needs a check. The coins and the duplicate Adrenaline stay out of the manifest. I'm keeping `AddToManifest` public so other builders can add items.

Level 10 returns before `Level` and so gets no items. That is fine. I'm adding `ui.uiJoystickLeft` to `uiGameplayElements`, and any other code that iterates that array should still be looked over. The storage box tutorial in `UiController` calls `InteractiveUseStorageBox.main.DelayUse()` as a bare call. If that is a coroutine, as it probably is, nothing runs, so it needs to go through `StartCoroutine` on the box.

Tests should pin several things down. A tapped item lands in the first free slot, gets parented under the player and deactivated, and its UID is recorded in `itemsPickedUp`. Major keys update the key state, and taking the sun key doubles the wailer's speed. Opening the inventory hides the keypad and the joystick and shows the right icons. An unusable key prompts "Cannot use this...". Dropping an item places it one unit below the player and clears its slot icon. Sani-T raises sanity. Storing and retrieving an item brings it back by name from the manifest.